The login helpers in the controller put the username and password into the request URL as query values on a GET. The matching calls that check a password against a user id do the same. We want credentials kept out of the URL. The API is also changing so that user records come back without the stored password. Once that happens, our client-side check of the returned password will break every login. Signing in, fetching the full user record and looking up a user's id by username and password need to keep working. The password must no longer appear in URLs or be expected back from the server.

Today three methods build nearly the same request. They are the boolean login check, the one that returns the full NguoiDungModel and the one that returns the user's ID. Each sends a GET to GetNguoiDungByUserNameAndPassword with user and password filled into the resource template as UrlSegment parameters. Both values end up in the query string. The method that checks a password for a given id builds "api/nguoidung/?id={id}&password={password}" the same way. Any component that records request lines therefore sees the password in plain text.

Each of the three username methods then accepts the response only if TAI_KHOAN equals the username and MAT_KHAU equals the password. That second comparison depends on the server echoing the stored password back. Once the API stops returning it, MAT_KHAU deserializes as null and calling Equals on it throws. The updated test asserts that MAT_KHAU is null on the record returned by GetFullUserData, so the client has to stop relying on that field. Checking the password is left to the server, which already receives it. The client only confirms that the returned account matches the requested username.

To get the values out of the URL, I keep the same endpoint names but switch the method to POST and send user, password and id as GetOrPost parameters. With a POST, RestSharp puts GetOrPost values into the request body as form fields rather than the query string. So the resources become the bare paths "api/nguoidung/GetNguoiDungByUserNameAndPassword" and "api/nguoidung/". I considered leaving GET and only changing the parameter type. With GET, though, GetOrPost values are appended to the query string, which brings us back to the same problem. The server actions behind these routes must accept POST with form-bound user, password and id. That lives outside this file and still needs a look, and the route for the id check in particular may collide with an existing POST on "api/nguoidung/".

Edge cases matter here. A wrong password or unknown user should still fall through to the existing false, null or 0 return, as long as the server answers without a usable body. Any NullReferenceException that could escape should probably be checked against the surrounding try blocks. The odd guard "ID != 0 || ID == 0" is always true. I leave it alone because this change is about transport and the password comparison. The username comparison stays an exact Equals, as before.

I'm not touching anything else in this file. Related changes elsewhere tighten error handling. RegisterController.UpdateUser still throws on 404 and now returns false for any other status that is not OK. The rating lookup throws on a failed request instead of treating it as "not rated". Those are independent of the login path.

The test should pin down a few things. GetFullUserData(email, "matkhau1") still returns the right HO_TEN with a null MAT_KHAU. GetIdNguoiDung(email, "matkhau1") returns the same ID as the record. A wrong password still yields 0, null or false rather than an exception.